The ship-to text box on this invoice form has a meaningless field name, `uyq`. It sits beside `textBoxBillTo`, which has a clear name, and the handlers, comments and address-update call that use the ship-to box are hard to follow because of it. Please give the control a descriptive name that matches the bill-to convention, and update every reference in this form so the code reads clearly. Behaviour must not change: event wiring and unwiring, the customer-selection flow, the address updates on save, and the enable/check logic for the ship-to option all stay as they are.

The form already names the bill-to box `textBoxBillTo`, but the ship-to box is `uyq`. It shows up in several places. The save path passes it to `HandleAddressUpdates` next to `textBoxBillTo`. The event setup attaches `Admin_ShipToTextChanged` to its `TextChanged`, and the teardown detaches it. `Admin_CustomerSelected` sets its text from `CustomerData.DeliveryAddress`, and a comment there mentions it by name. The ship-to handler trims its text to decide whether `van` is enabled and checked. The name makes every one of these spots harder to read. Other controls here, such as `vak`, `vai`, `vav`, `vbc` and `van`, have the same problem, but I'm keeping this change to the ship-to box so it stays small and easy to check.

I'll rename the field to `textBoxShipTo` so it pairs with `textBoxBillTo`. The rename has to be complete. A partial rename means the form won't compile, and a stale name left in the comment in `Admin_CustomerSelected` would point readers at a field that no longer exists. The same goes for any other comment in this file that mentions the old name. The field declaration and any creation or layout code for the control probably live in the designer partial. That needs the same rename, plus a check of the control's `Name` property so that the designer and anything that looks controls up by name stay consistent.

Behaviour has to stay exactly the same. The handler is still subscribed in setup and unsubscribed in teardown, in the same order as the other handlers. Setting the text in `Admin_CustomerSelected` still fires `Admin_ShipToTextChanged` only when the text actually differs, and the branch after it still decides the final state of `van`. Blank or whitespace-only text still disables and unchecks `van`, because the `Trim() == ""` comparison stays unchanged. `HandleAddressUpdates` gets the same control in the same argument position.

Tests should confirm that the form still builds and runs as before. After a customer is selected, the ship-to box should show the delivery address. Blank ship-to text should leave the option disabled and unchecked. On save, `HandleAddressUpdates` should receive the ship-to content. The existing tests, or a manual pass through the invoice form, should cover these.